The Y-follower quietly does nothing whenever no character exists, so a scene set up wrongly just looks frozen instead of reporting an error. It should rely on the character being present once the scene is awake, and fail visibly otherwise, as the other gameplay scripts should.

Right now the follow coroutine checks Character.Instance for null on every pass before reading its position. Only then does it raise the object to the character's y plus offsetY. Reset does the same check. The guard probably exists because the first pass runs before the coroutine ever yields, possibly before Character has set its Instance. The cost is that a missing character becomes a silent no-op. I'd rather yield once at the top of each pass, so the first read happens from the first frame on, once the character is awake. Then I can drop the guard in both places. I considered keeping the guard or caching the reference, but either one still hides a broken scene.

One edge case: the follower now skips the start frame. It only ever moves upward, except through Reset, so a one-frame delay is harmless. Reset runs on respawn, when the character exists. I'm applying the same pattern in StageGameManager, ParabolaTrajectory, Arrow and GenocideManager. A test should check three things. The follower rises to the character's y plus offsetY after the first frame. It never lowers itself on its own. Reset brings it back down.